The upload encoding test works out its page values inside the test body from the on/off flag, using conditional arithmetic. That makes each case hard to read and hides which inputs produce which expected device bytes. Each case should spell out its motion delay, minimum temperature, light and door delay next to its expected encoding, so cases are readable and easy to extend.

At present UploadEncodesEachByte takes only the on flag, the calibration and the expected string. It calls SetPage with values derived from on: motion delay 3 or 1, minimum temperature 9 minus 0 or 4, light 5 or 3, and door delay 4 or 2. The inputs are implicit, so a reader has to evaluate ternaries to match them to bytes such as "0F 14 1E 03 02". It also ties every on case to one fixed set of values, so a new case cannot change one field on its own.

I am turning those four values into theory parameters and passing them straight to SetPage. The existing data rows become false with 1, 5, 3, 2 and true with 3, 9, 5, 4. The calibration 0 and -2 cases keep their expected strings unchanged, so the test still pins down the same encodings. Nothing outside the test method needs to change. Parameter order must match SetPage's argument order, and the calibration value still goes only to the Harness constructor.